A vaporization on a structure part carries no record of where it happened or what it hit. Damage code that runs at a vaporization therefore cannot know the world position, the cursor icon, the layer or the entity of the affected part. Each vaporization should carry that context so impact and shatter handling can use it.

Today the struct in this file, `VaporizationInfo`, only holds volume settings. One example is the post-split minimum vaporization volume that `SetPostSplitMinVaporizationVolume` sets. Nothing records the place of a vaporization or the part it belongs to. The structure part is gaining a `SubtractDamageOrSalvage` overload that takes a `VaporizationInfo`, and it is also gaining `WorldPosition`, `Icon`, `Layer` and `StructureEntity`. The natural fix is to carry those four values on the info itself as public fields `mPosition`, `mIcon`, `mLayer` and `mEntity`. I don't want to pass them as four separate parameters.

I'll add a constructor that takes all four and chains to `this()`. That way the existing volume fields start at their defaults instead of needing every field assigned. `CursorState` is new and only has `None` so far. `Entity` has to be written as `global::Unity.Entities.Entity` because the namespace `SELRENEX.Unity` would otherwise shadow `Unity`. Callers that build a vaporization info will probably need updating, and that still needs a look. A test should check that the constructor stores each value and leaves the volume settings at their defaults.